The SELTEVAN window that shows an image for the currently selected parameter value does not compile. Its eight field-change handlers compare the parameter's type against BaseVar.ParamType.FIXMEN, which is probably not a valid member of the parameter-type enumeration. The file also imports CrystalDecisions namespaces that the project apparently no longer references. The window should build again without Crystal Reports. When a list-type configuration parameter changes, it should redraw the image, matching the sibling SELTEVAN windows. For other parameter types it should do nothing. This matters because the whole SELTEVAN assembly fails to build while this file is broken.

Right now each of the eight handlers in this window does the same thing. It looks up the mapped field through mcfp and fetches the parameter with retrieveFieldFirstLevel on the WinBase parent. It casts the result to BaseConfigParam and calls DrawImageInScreen(p) only when p is non-null and GetParamType() equals BaseVar.ParamType.FIXMEN. That name reads like a placeholder. I need to confirm it against the BaseVar.ParamType definition, but it is probably not a real member, so all eight comparisons fail to compile. The file also has using directives for CrystalDecisions.CrystalReports.Engine, CrystalDecisions.Shared and CrystalDecisions.Windows.Forms. If the Crystal assemblies are no longer referenced, those lines break the build by themselves, even if nothing in this file uses them.

The fix is to compare against the enumeration value that actually describes the parameters this window illustrates. DrawImageInScreen picks an image for the chosen option, so the triggering parameter is a list-style choice. The sibling SELTEVAN windows are being aligned the same way. Their image handlers move from Param and OUT_TYPE_WC0 to ListConfigParam, and another file maps RANGE and LIST to RangeConfigParam and ListConfigParam. Using BaseVar.ParamType.ListConfigParam here keeps every image-drawing window consistent. I should still check that ListConfigParam is the enum member the parameter classes actually report, and not just a class name.

One alternative would be to drop the enum comparison and test the runtime type instead, for example with an `is ListConfigParam` check. That would also work. However, every comparable handler in the project uses GetParamType(), so switching idioms in one file would make it the odd one out. Another alternative is to delete the type check and always call DrawImageInScreen. That would send range or plain parameters into a drawing routine that probably expects a list value, so I am keeping the guard.

For the using directives, I am removing only the three CrystalDecisions imports. The com.obdavio.dtmgen.csguilib and com.obdavio.dtmgen.DTMOm imports stay, because BaseConfigParam, BaseVar and WinBase come from those libraries. I should search the file for any remaining Crystal type, such as ReportDocument or CrystalReportViewer. If one turns up, removing the import is not enough and that code needs its own decision. The sibling files drop the same imports, and other files are probably being fixed in the same pass, since the build only passes once all of them compile.

Behaviourally, the null check on p stays as it is, so a missing field is still a no-op. A parameter whose type is range or anything other than list now skips drawing, where before nothing could match at all. The hard cast to BaseConfigParam is unchanged. If retrieveFieldFirstLevel ever returned some other object, it would still throw as it does today, and I am not widening this change to address that. All eight handlers receive the identical substitution, so none of them drifts from the others.

A test should construct the window with a parent that returns a list-type BaseConfigParam for the mapped field. It should raise each handler and assert that DrawImageInScreen runs. It should then return a parameter of another type and confirm nothing is drawn, and return null and confirm the handler exits quietly. Separately, a build of the SELTEVAN project without any Crystal Reports reference should succeed, which pins down the import cleanup.